In the data-connect window, the "box went outside the label" warning and the red box outline check against the template's stock label size rather than the label actually being laid out. When the two differ, users get false warnings or miss real ones. Both should judge against the working label.

Both the overflow notice (the branch that sets 넘침안내.Text) and 테두리갱신 take the label from _규격?.라벨 and test whether a box's 위치X/위치Y plus 너비/높이 falls beyond that label's 너비/높이, with a 0.01 tolerance. Elsewhere the window already has 작업라벨, which probably stands for the label in its current working form (for example after orientation or size adjustments). When that differs from the raw spec, the bounds test uses the wrong width and height. Boxes the user has correctly placed then get flagged, and boxes that really hang off the label edge get no warning.

The narrow fix is to read 작업라벨 in both places. I keep the `_규격 is null` guard so that with no spec chosen the label is still null and no "outside" check runs, matching current behaviour. I'm not changing 작업라벨 itself, but I still need to check that it never returns null or stale values once _규격 is set. A test should use a working label whose size differs from the spec's label. It should then confirm that the warning text and the highlighted border follow the working dimensions, both for a box just inside the edge and for one just outside it.